The Rive Android binding lets C# code observe animation playback only by writing a class that implements the renderer's listener interface and passing it to RegisterListener, then UnregisterListener. That is clumsy compared with the rest of the .NET API and easy to get wrong. Callers want to react to play, pause, stop, loop and state-change notifications with ordinary C# events, subscribing and unsubscribing with += and -=. Hooking up one event should register with the Java side, and removing the last handler should unregister, so subscribers can't leak listeners or miss callbacks.

Right now this class exposes RegisterListener and UnregisterListener. There is also an overload that takes a general listener and JavaCasts it to RiveArtboardRenderer.IListener before unregistering. That is the only way to get notified, so a consumer has to write a Java.Lang.Object subclass implementing IListener, keep a reference to it, and unregister it by hand. Every other binding in the ecosystem gives .NET-shaped events for this kind of callback interface, so the missing piece is an event surface on top of the existing register/unregister pair.

The interface has five callbacks: loop, pause, play, state changed and stop. I want one C# event per callback: NotifyLoop, NotifyPause, NotifyPlay, NotifyStateChanged and NotifyStop. Each is typed as EventHandler over a matching EventArgs class nested under RiveArtboardRenderer. The generator normally derives events only when the listener methods follow the set/add naming it recognises. RegisterListener probably doesn't match that pattern, so the event region isn't being produced today. I need to check the metadata and either mark the listener interface for event generation or add the events as a partial. Either way, the IListenerImplementor type and the five EventArgs types must exist and carry handler fields named NotifyLoopHandler, NotifyPauseHandler and so on, plus a static __IsEmpty predicate. That needs confirming in the interface's generated code.

For the plumbing I'll follow the standard Java.Interop.EventHelper pattern rather than hand-rolling a registry. All five events share a single weak reference, weak_implementor_RegisterListener, to one IListenerImplementor. On add, AddEventHandler reuses the live implementor if there is one. Otherwise it calls __CreateIListenerImplementor and passes the result to RegisterListener. Then it attaches the delegate to the right handler field. On remove, RemoveEventHandler detaches the delegate and checks __IsEmpty. Only when no handlers remain does it call UnregisterListener and drop the weak reference. The alternative would be one implementor per event. That would register up to five Java listeners for the same renderer and multiply the cross-runtime callbacks, so sharing one implementor is clearly better. Holding it weakly keeps the managed side from pinning the implementor on its own. The Java renderer still holds it strongly while it is registered.

There are edge cases to consider. Subscribing to NotifyPlay and then NotifyStop must produce exactly one RegisterListener call. Removing NotifyPlay while NotifyStop is still attached must not unregister. Removing a handler that was never added should be a no-op rather than an error. If the implementor has been collected between operations, the weak reference's target will be null, and the helper has to recreate and re-register it. This API coexists with manual RegisterListener use. A consumer mixing both just gets two listeners on the Java side, which is acceptable.

Nothing else in this class needs to change. The existing RegisterListener and UnregisterListener overloads stay public so current callers keep working. The field name and the nullable WeakReference annotation rely on nullable reference types being enabled for this file, which should hold because the surrounding code already compiles under that setting. That is worth a glance.

A test should subscribe a handler to one event, trigger the matching playback action and assert that the handler fired. It should also confirm that the EventArgs carry the callback's payload. Another test should attach two different events and then remove them one at a time. It should verify that callbacks keep arriving until the last handler is gone and stop after that.